The form's designer file still declares its three IP-address fields, ipAddressControl1, ipMaskrdControl2 and ipMaskrdControl3, as IPAddressControlLib.IPAddressControl. Other parts of the project now expect CynoVio.IPAddressControlOld. This includes the shared OKBtnClick helper, whose IP and mask parameters take that type. While the designer uses the external library type, the project cannot pass these fields on and still depends on a library it is meant to drop. The form should build and behave as before using the CynoVio control.

Right now the designer file creates ipAddressControl1, ipMaskrdControl2 and ipMaskrdControl3 with `new IPAddressControlLib.IPAddressControl()`. It also declares the three fields with that type. Elsewhere the project is moving to CynoVio.IPAddressControlOld. The OKBtnClick overloads now take CynoVio.IPAddressControlOld for ctrIP, ctrM, ctrS, ctrSIP and ctrRSIP. The PRM24 code aliases IPAddressControl to the CynoVio type, and the PHNetForm code file stops importing IPAddressControlLib. A form that keeps the old type would no longer match those signatures. It would also keep the old assembly reference alive.

The fix is to fully qualify the three constructions and the three field declarations with CynoVio.IPAddressControlOld. This file already qualifies other types the same way, for example CynoVio.EditTextKodeByte, so that fits. I could add a using alias, as the PRM24 file does, but designer files are regenerated and usually use full qualification, so qualifying is sturdier. Nothing else in the form changes: numericUpDown1, the labels and DescriptionTextBox stay as they are.

Property assignments later in InitializeComponent probably still compile, but that needs a look. They may set anything specific to the old library, such as AllowInternalTab, Text formatting or event hookups. If CynoVio.IPAddressControlOld lacks such a member, the build will fail there. For testing, I want three things checked. The form should open in the designer. Addresses and masks should load into and read back from these controls unchanged. Passing them to OKBtnClick should validate IPs exactly as before, including empty and out-of-range octets.